The story pieces of the playable levels sit in the way on the shared test level. The elder, the shrine and the pond are all packed on the floor just left of the spawn, so they crowd the start and the other pieces laid out on the level. The elder and the shrine should stand on a small ledge above the left end that the player jumps onto from the floor. The pond and its submarine should sit near the level's end. The shrine cutscene is also slow to sit through and should play much faster, with its events in the same order.

At present, in every level below WLD9_0_GAME_OVER, the elder's trigger stands on the floor at x -5, the shrine's trigger at -8.5 with its statue at -9.5, and the pond with the parked submarine at -2. All of it is within a few units left of the spawn. The shared test level is filling up with combat, trap and boss pieces, so this stretch is probably getting crowded. The pond in particular puts water right next to where every run starts. I want the shrine and the elder off the floor on a ledge of their own. The pond and submarine go far to the right, at 45, short of the level end and the boss arenas.

I'll add the ledge as a Block at the left end. Its top goes in a public constant so other pieces and checks can read the height instead of repeating 3. The elder and the shrine will both stand at that height. Their triggers are the same thing twice: a PlayerTrigger-layer object with a 3-high box resting on its feet. So I'll share that in one helper that takes only a width, and keep the elder wide at 3 and the shrine narrow at 1.2. At -6 and -9 the two boxes should not overlap. The statue, the dialog offset and the camera mark move with the shrine, and the close camera view shrinks to fit the ledge. The old helper name StoryPlayable reads oddly once the condition covers every story level, so I'll rename it StoryLevel.

The shrine cutscene runs 5 seconds now, which drags during testing. I'll compress it to 1.6 seconds and keep the sequence: camera control, look-at, bell, rumble, dialog, weapons, the zone swap, fade out and back, then control handed back in reverse. One thing changes deliberately. Full player control is still taken only after the bell and rumble, and the fade time of that control is set explicitly to 0.2 so it fits the shorter clip. Every event time must stay below the clip length, or the tail events never fire. The elder's talk clip shortens too.

The camera zone search has a trap. It picks the first boundary whose bounds contain the shrine view. Other files now append their own zones, and the story's own close view is added disabled. So I'll require the zone to be enabled, and I'll look up the point at the ledge height rather than floor height. If nothing matches, levelZone stays -1 and the activate events carry -1, as they do today. How the receiver treats that still needs a look. Array.Resize replaces the hand-written copy when the view zone is appended.

The particle emitters currently come from HudEmitter, which belongs to the HUD pieces. The cage and the submarine's bubbles, propeller and smoke are story pieces and should start quiet. I'll give this file its own StoryEmitter that makes an emitter with emit off. The smoke under the leak still turns emit on after creation. The cage now comes from Build.Make instead of a separate object plus AddComponent. Its guard's patrol rectangle widens a little around a spawn point moved to x 3.

A test should load a story level and check a few things. The ledge top matches the constant, and the elder and shrine triggers sit at that height without overlapping. The pond and submarine are at x 45. Every shrine clip event lies within the clip length, in the intended order. The appended view zone is disabled, and levelZone names an enabled zone containing the shrine view. Levels from WLD9_0_GAME_OVER up should get none of these pieces.